Saving a login through autofill fails in several ways. When a user types a user name and password into a page's login form and presses Enter, the "Save login" offer does not reliably appear, because the form has already gone by then. If a view gets focus while its page is still loading, autofill never attaches to that page. Once the form that owned the autofill dialog closes, the dialog cannot be shown again. In the HTTP authentication dialog, the password box also lists logins whose user name matches. The typed login should be offered for saving and stored, and each box should filter only by its own field.

Today the typed values are read only in the "keydown" case for Keys.Return, through GetCurrentInput. By the time that runs, Enter has already submitted the form and the page is navigating, so the read finds nothing useful. I will call GetCurrentInput on every "input" event instead, so the latest user and password are held before Enter. Reading on every keystroke costs little. It also covers submits that are not made with Enter.

AttachBrowser sets Web only when the browser is not loading. CEFView's Enter handler also skips the call when window is Nothing. Together these mean a view focused during a load is never tracked, and its later DocumentComplete has nothing to attach to. I will set Web every time and call AttachActiveDocument only when the page is not loading and window exists. I will then drop the window check in CEFView_Enter. The Static AutoFillDlg is disposed when the form that owned it closes, and reusing it probably fails. So if the dialog is disposed, I make a new one.

In FilterAutoList, when the box is TxtPass and the password does not match, the ElseIf still tests UserValue. That puts logins into the password menu by user name. The user-name test must also require that the box is not TxtPass.

A test should load a local login page, type a user and password, send Enter, and expect the dialog titled "Save login for 127.0.0.1". After OK it should expect exactly one saved item holding the user name and the encrypted password, and one AutoListChanged event.